After the wardrobe has been opened and then closed, a forced logout from another device still reaches the wardrobe's handler. The closed wardrobe then answers "BackMainScene#" and the servers see a request with pageProp=clothesScnen. A wardrobe that has been closed should react to nothing. The existing start test should cover this case.

The test currently logs in, forces a second login from another phone, confirms OtherLoginTip, and checks that the account is cleared and MainPanel is open. It never opens the wardrobe, so it cannot catch the problem. The problem is probably that ClothesInterfaceManager subscribes ActionFun to mainScnenUIManager.CallActionEvent and never unsubscribes. After the wardrobe is torn down, the event still calls into it when the logout action fires. The fix belongs in the component: it should unsubscribe in OnDestroy. That unsubscription needs a null check on MainScnenDataManager._instace, because the shared manager may already be gone during scene teardown. The alternative is a guard inside ActionFun, but the stale delegate would still stay attached.

The test should first tap MainScnenUIManager/clothesMeshRenderer and press Escape, so the wardrobe is opened and closed. While the confirm click runs, it should capture Console output, since that is where the servers print requests. Console.Out must be restored in a finally block. The test should then assert that the captured output lacks "pageProp=clothesScnen". The existing logout and MainPanel assertions stay as they are.